Users who want to customize how an agenda (TOC) layout looks currently have to find its storage layout in the slide master by hand. They need a way to jump straight to the layout for a given agenda template type. PowerPoint should switch to master view and select that layout. If the presentation has no such layout, nothing should happen.

This helper already has a lookup, GetLayoutOrNothing, that logs any failure and returns Nothing. It also has the MasterViewActivatedAndLayoutSelected event and a _layoutToSelect field. What it lacks is a public entry point that takes a TocTemplateShape.TemplateUseType and brings the user to that layout. I will look up the layout first, store it in _layoutToSelect, and return early when it is Nothing. That keeps the lookup's rule that callers test for Nothing instead of catching. I switch ActiveWindow.ViewType to ppViewSlideMaster only when GetActiveViewType says we are not already there, so an unneeded view switch is avoided. Then I select the layout and raise the event so that listeners, probably the UI, can react.

Some other code uses _layoutToSelect, and I still need to check that storing it before the early return does not leave a stale value behind. A test should cover three cases: a missing layout causes no view change and no event; the view is already master; and the view switches from normal. The other breadcrumb-state edits across the project need to compile together with this.